In the trial, running the Purchases Summary with "separate files" ticked shows the notice that separate output files are for registered copies only, then falls back to one workbook. But ticking separate files skips the output options, so in a fresh session nothing is saved. After the notice, the report should still produce one workbook.

Today, in ReportINVPS, when the copy is unregistered and separate files were asked for, the code shows the "Separate output files are available only for registered copies of Sidekick" message and sets SeparateOutputFiles to 0. Then it carries on. The separate-files tick had steered the user past the output options dialog, so OutputFileType is never chosen. If no output type was picked earlier in the session, it stays empty and no workbook is written. The fix I want is to show PrintOptions right after the fallback, so the single-workbook run gets the choices it skipped. I could quietly default an output type instead, but that would decide for the user and break with how the other single-file runs behave. One edge case: the dialog now appears even if a type was chosen earlier in the session. That is acceptable. Other reports with the same fallback probably need the same check.

The test should start a fresh session by clearing OutputFileType. It then runs the Purchases Summary through FilterINVP with SrtSupplier and ChkSeparate ticked. It asserts that the registered-copies message appeared and that the single workbook's Grand Total is 6740: Acme 2,540, Brown 1,500, Lambton 1,800, Office 400 and Shenzhen 500.